Several names in the codebase are unclear or misleading. In the edited-files tracker, the nested record for an opened file is called `File_`, which reads like a placeholder and sits awkwardly next to `System.IO.File`. Related files have similar names, such as `File_`, `abandon`, `strange` and `ack`/`host`. These should get descriptive names so the code reads plainly, with behaviour unchanged.

The tracker keeps a static list of records, one for each file opened for editing. Each record holds the local path, drive, remote path, the Saved and Seen write times, and the last known server modtime. The record type is called `File_`. The trailing underscore probably exists only to avoid clashing with `System.IO.File`, and the class itself calls `File.GetLastWriteTimeUtc`. So `File_` sits right next to `File` and the two are easy to confuse. Renaming the type to `OpenedFile` says what it is: a file the user opened that is being watched for saves. The name still stays clear of the BCL type. The alternative is to qualify `System.IO.File` everywhere, which is what Settings currently does. That only moves the noise elsewhere.

The rename has to reach the class declaration, the `Files` list, the construction in the open path, and the `Save` parameter. The type is private and nested, so nothing outside this class should break. I am making the same kind of cleanup elsewhere. In Settings, `File_` becomes `FilePath`, which lets it use plain `File`. I am also renaming `abandon`, `strange`, `answer` and `host`/`ack`, and dropping the unused `s3` pattern variable. No behaviour changes, so a successful build plus the existing tests is enough.